Process locking leaks or misbehaves in two cases. When an abandoned mutex is reported without a mutex reference, the lock stays held by this process. When the object is finalized without Dispose, the finalizer tries to release a mutex its thread never owned. Both cases should be handled cleanly.

When acquisition hits an AbandonedMutexException, the handler releases the mutex only through aex.Mutex. That property can be null, and then nothing is released, even though the wait has in fact given this thread ownership. The handler's own comment says the intent is to release it. So I fall back to _globalMutex when aex.Mutex is null and _globalMutex is not null. That keeps the existing path when the exception does carry the mutex.

The second problem is in Dispose(bool). It calls ReleaseMutex whenever _owned is set, even when it is called from ~ProcessLock. A mutex belongs to the thread that acquired it, and the finalizer runs on a different thread, so that release throws instead of freeing anything. I add the condition that disposing must be true, and I rewrite the finalizer comment so it no longer claims the mutex is released. On the finalizer path _globalMutex is still set to null.

Tests should cover two things. Acquiring after another holder abandons the mutex must leave it released afterwards. Letting an instance be finalized without Dispose must not throw on the finalizer thread.